The DCTx80 assistant module is full of explicit casts on values that already have the target type: translation lookups cast to string, repository and drive lookups cast to the interface or class they already return, and ModuleName cast to string. The clutter makes the code hard to read. It also hides what the APIs really return, and it would keep silently converting if a return type ever changed. I want these redundant conversions gone across the module, including the view, view model and model files, with no change in runtime behaviour for the types that are in use today.

The assistant module wraps almost every call in a cast. ParameterRepository.Load is cast to IDriveParameterSource. Drives.GetDriveItem is cast to DriveItem, Drives.GetView to IView, and DriveService.GetDrive to IUiDrive. Every GetTranslation result is cast to string, and so is this.ModuleName, even in the view-model assignments and in the GetWindowId argument. The ActivateView call to WindowManager.Activate casts ModuleName and the SerializedState lambda result as well. None of these casts add information, because the methods and properties they wrap already return those types. They only make the reader wonder whether some conversion is going on.

The fix is to drop each cast and let the declared return types carry the meaning. A cast is redundant when the method already returns exactly the target type, so I need to confirm each signature rather than assume it: ParameterRepository.Load, Drives.GetDriveItem, Drives.GetView, DriveService.GetDrive, Localization.GetTranslation, and the ModuleName and SerializedState properties. If any of them returns a base type or object, removing the cast becomes a compile error rather than a silent change. That makes the build the main safety net. Where var is used, as with menubarTitle1 and drive1 in OnWindowClosed, the inferred type becomes the method's return type. Later member access such as drive1.WindowGuid still has to compile against that type.

I am keeping the (string)null argument to WindowManager.Activate. A bare null literal can make overload resolution ambiguous, and that cast is not an identity conversion on a typed value like the others. It probably exists to pick the overload, so it stays until I have checked the overloads. Removing the cast inside the SerializedState lambda only matters if the lambda's inferred return type then differs from the delegate parameter's type. Probably that parameter is a string-returning function, and the build will tell me.

The same cleanup runs through the neighbouring files. In the general-settings view, the localization object is cast to LocalizationProvider, and the comment beside it says any other type throws InvalidCastException. Without the cast, that throw no longer happens. This is a real behavioural difference if some other implementation is ever plugged in, so I need to check that GetTranslation is available on the container's declared type. In the leg-control handler, the "as DCTx80_AssistantViewModel" goes away, which only compiles if AssistantViewModel is already declared with that type. The CreateDataItem result and ParameterViewModel.Value in the parameter model lose their casts the same way, so Value has to be a string there.

Edge cases are mostly about nulls. Casting null to a reference type yields null, so the null checks after ParameterRepository.Load, GetDriveItem, GetView and GetDrive behave exactly as before. The menu title and language-change ordering are untouched. GeneratedMenubarTitle is still set after ChangeLanguage receives the old title, and the DetachFromDrive path still reloads the source for the given channel and node before unsubscribing.

Since the intent is no functional change, tests should pin down the existing behaviour. AttachToDrive subscribes OnConnectionChanged when a source is returned. The drive-window open path shows the NO_DRIVE message for a missing drive and the DRIVE_NOT_CONNECTED message for a disconnected one, and it activates an existing view instead of creating a second one. ActivateView builds the title from the translation followed by " channel.node". A test for the leg-control path should confirm that UpdateCycleTimeDisabling is still reached.